The panel scripts cast the result of Instantiate to GameObject, either with a C-style cast or with "as GameObject", even though Instantiate already returns the prefab's type. The casts are noise and the style differs between files. I want them gone in PanelGame7 and the other panels, with behavior unchanged.

In PanelGame7, the note ("yinfu") and the exit panel are created with (GameObject)Instantiate(...). Unity's generic Instantiate overload returns the same type it receives. If yinfuInstantiate and panelExitInstantiate are declared as GameObject, which the sibling scripts also seem to assume, the cast does nothing. Other panels do the same thing with "as GameObject". That hides a mismatch as null instead of a compile error. I drop the cast in both places and let the generic overload infer the type.

The catch is the field types. If any prefab field is declared as UnityEngine.Object, the non-generic overload gets picked and the assignment stops compiling. I need to check the declarations in every file I touch, and the compiler will flag any I miss. The result is identical: GetComponent, SetSprite and initDelegate all run on the same instance. A compile check across all panels and a quick play of the note and exit flows is enough.